The 2048 real-estate capital gains filing code needs declaration types and property categories that this Teleactes enum does not have. It currently ends with the PVI/TFCTC variants, so values such as VendeurExonere, the Type1–Type4 and TypeDeclaration1–7 cases, and the terrain and building categories cannot be expressed. For example, the check that decides whether a filing must be signed cannot compare against an exempt seller. These values need to exist on the enum without disturbing the existing ones.

Today the enum's last members are TFCTC_TCTNRC and PVI_TFCTC_TCTNRC, each with an XmlEnum and a Description such as "PVI-TFCTC-TCTNRC". The 2048 business code is moving to a single declaration-type enum. The "must be signed" property now compares Formulaire2048.TypeDeclaration against TypeDeclaration2048IMM.VendeurExonere instead of TypeDeclarationType.VendeurExonere. That needs a home for VendeurExonere and the related cases, and this enum is probably it, though I still need to confirm the enum's name. I add the new names after PVI_TFCTC_TCTNRC instead of slotting them in alphabetically. That way every existing member keeps its implicit ordinal, which matters if any value is stored numerically. I mark the block with a comment tying it to 048.

The new members get no XmlEnum or Description attributes, so XML serialisation and any description lookup fall back to the member name. That matches how they are exchanged, by name. I keep the names exactly as the callers spell them, including Type3Personnephysique and the long PviRdc… cases, because renaming later would break serialised data. I still need to find the other places that used the old declaration-type enum and switch them over.

A test should pin down three things:
- Existing members keep their values and XML names.
- Each new member round-trips through XmlSerializer by its bare name.
- The signing requirement is false only when the declaration type is VendeurExonere.